Several paths around the project and profile screens misbehave. If the photos permission is denied when the user taps the project logo on New Project or the profile picture, the app should show a normal "Error" alert with the reason. It should not show a generic app error or leave a popup open that blocks the screen. If New Project is tapped while a project card's page is still opening, its loading popup must not linger. A redrawn profile picture should still show the whole image. Tests should lock all of this in.

The project tests already cover creating a project with a logo, opening a card, and editing the developer profile. They only use the happy path, where the media picker returns a file. Nothing checks what the user sees when the picker fails. Nothing checks what happens when two navigation handlers on the dashboard start at nearly the same time. Nothing checks whether the profile picture's image source survives a second read. Any fixes in the page code would be unguarded, so I want tests that pin the visible outcome, not the mechanism.

For the permission case, I need the picker to fail the way it does on a real device. I'll build a small DispatchProxy over IMediaPicker. It answers true for get_IsCaptureSupported, so the page takes its normal route. Every other call returns a faulted Task<FileResult> carrying a PermissionException with the text "Photos permission was denied.". That fits the photo pick and capture calls, which is probably all the pages use. A call with a different return type would fail to cast, and I'd see that immediately. MediaPicker.SetDefault is static and non-public, so I'll reach it by reflection on the UI thread. Stubbing the whole platform is the other option, but it is far heavier than swapping one default.

I'll share this check in one helper and use it for both ProjectLogo_Image and ProfilePic_Image, since the expectations are identical. The screen must contain the alert line "Error" with "An error occurred: Photos permission was denied.". It must not contain "App error", which would mean the exception escaped the handler. After answering Okay, Popup.OpenPopups must be empty. A loading or choice popup left open is probably the most likely regression. On New Project I'll also check that the image still reads "(none)", so a failed pick leaves no half-set logo.

The dashboard race is hard to reproduce with taps, because the script waits between steps. I'll do both steps inside one OnUi callback. First I set SelectedItem to Projects[0], which starts opening Alpha. Then, before anything settles, I call NewProject_Button_Clicked by reflection with a null sender. After phone.Settle(), the expected state is Alpha's ViewProjectPage, and no open popups. The card's navigation should win, and the second handler's loading popup must be closed again rather than leaked. This leans on a private handler name, which is brittle. I accept that, because no public path produces this interleaving reliably.

For the profile picture, I suspect the image source wraps a stream that is consumed once or read only in part. A redraw would then show a blank or cut-off image. I'll get the StreamImageSource from ProfilePic_Image and call its Stream delegate twice. I'll copy each result fully into a MemoryStream and compare both arrays with the bytes of Logo(). Equal arrays prove that each call hands out a fresh stream with the whole image. I do this before the denied-permission check, so the swapped picker cannot affect it. Then I tap Back and confirm the dashboard as before.

Related popups in other tests get a width check. A shared PopupWidth helper on PhoneTest reads the WidthRequest of the top popup's named grid and compares it to the screen width in device-independent units. The login, session-settings and colour popups must each fall between 1 and the screen width. That catches popups sized wider than the screen or left at zero, the same layout concern these fixes touch.